In the map editor's test setup, hovering a cell should show the tile cursor lying flat on that cell, whether the cell is raised or not, just as it does in the battle scene. Right now only the battle scene sets the cursor up so it looks right.

Today `Scenes.TileCursor` only builds the CursorManager/TileCursor pair and returns the cursor. The sprite and the 90° X rotation that let its GroundDecal lay it on the ground are set afterwards in `BattleScene`. Any other scene built from this helper, probably the map editor's, gets a cursor with no sprite that stands upright. Its "(on ground)" decal then has nothing correct to drape. I could copy those two lines into the map editor setup, but then every caller would have to remember them. It is simpler to make the helper build a complete cursor: rotate it, load "Sprites/TileCursor", then add the CursorManager. Once the battle scene stops touching the cursor, nothing needs the return value, so the helper can return void. I still need to check that no other caller uses it.

The new test should open the editor and raise one cell. It then hovers a raised cell and a flat one. For each, it asserts that the on-ground MeshRenderer is enabled, that every vertex sits at `GroundY` plus `GroundDecal.lift`, and that one vertex lies at the cell's top plus that lift.